The handler for the Done button in this Mac view is named DoneButtonAnctivated, which is a misspelling. It should be spelled correctly, along with similar typos in other files of the project, so the code reads cleanly and is easier to search.

Right now the view subscribes ButtonDone.Activated to a private method called DoneButtonAnctivated. That method only raises DoneActivated with this and EventArgs.Empty. The stray "n" has no effect at runtime, but anyone searching for "Activated" in that handler name misses it. It also doesn't match the other handlers nearby. I'm renaming it to DoneButtonActivated in both places: the subscription next to the ButtonSourcePoint.Switched and CheckBoxAligned.Activated wiring, and the method declaration.

The method is private and wired in code, so this probably doesn't affect anything outside the class. It's still worth a quick search for any other reference to the old name, such as a designer or outlet binding. Behaviour stays the same, so there is no new logic to test. A build that succeeds, plus clicking Done and seeing DoneActivated still fire, is enough. The same pass fixes inpainiting, intialize, _feathredBrushSize and ClipeedImageRect in the other files.